A local variable in the selection-rectangle code has a misleading name. It is called translateX_yOffset, but it holds the horizontal offset of the displayed time axis's translation matrix, and there is nothing "y" about it. Anyone reading or maintaining the code that computes the left and right edges can be confused by this. Rename it so it plainly says it is the X translation offset. Behaviour must stay the same.

The method reads translateMatrix.OffsetX from the displayedTimeAxis of detectorDataList[0].displayedCurveList. It stores that value in a float named translateX_yOffset. It then adds the value to the mapped display positions of detectorPointList[beginvalue].time and detectorPointList[endvalue].time to get left and right. The same variable is used again later, in the have_beginvalue_Latest branch, where left is recomputed from beginvalue_Latest before theRectangle is built. The name mixes "X" and "yOffset" even though only the X offset is ever stored. That invites a reader to suspect a vertical offset is involved, or to wonder whether the wrong axis was used.

I will rename the variable to translateOffsetX everywhere it appears in this method: the declaration, the assignment inside the try block, the left and right computations, and the later recalculation of left. This is a purely local rename. Nothing outside the method refers to it, so no other code needs changing. The initial value of 0.0f stays, which matters if the try block throws before the assignment, because left is still computed from that fallback later. Since behaviour does not change, existing tests of the rectangle bounds should pass unchanged. A build is the main check.